Some of the database table loader code uses cryptic single-letter and underscore-prefixed local names. In the sorted-copy path of the ID getter, `t` holds a count. In the first-kill award parsing, `_t` sits next to an unrelated outer `t`. This makes the code hard to read. The names should say what they hold, and behaviour must not change.

When `sort` is requested, the ID accessor copies `m_ids` into a fresh list so the shared list is never reordered. The loop bound there lives in a local called `t`. Further down, the same file uses `t` for the data table being read, so one short name means two different things, which is confusing. While parsing first-kill awards, each row table is fetched into `_t`. Its first value goes into `m_id` and its second into `m_num`. The name `_t` is almost the same as the outer `t` and says nothing about the row. A sibling loader copies `m_ids` the same way using `m`. I'm giving both loaders the name `count` so they match.

This is renaming only. I'll use `count` for the bound and `pair` for each id/num row. Nothing about the logic changes. The copy's capacity, the `i < count` bound, and indices 0 and 1 all stay as they are. I'll leave the odd mixed tab indentation alone to keep the change small. No new test is needed, because behaviour is identical. An existing load test, if one exists, should still show that sorted requests leave `m_ids` untouched and that the award entries parse correctly.